ClassroomEntity.GetDeltaEntity can lose property changes. A setter that runs while the delta is being read and cleared may have its update discarded, so that change is never reported to consumers. Each change should be reported exactly once, even when setters run concurrently with delta collection.

Right now GetDeltaEntity takes no lock of its own. It lazily calls InitializeDelta, calls Copy on deltaEntity, which the doc comment says is the only synchronised step, and then sets deltaEntity to null. Between Copy returning and the null assignment, a setter can write into deltaEntity, and that write is then thrown away. The existing comment even admits this. The lazy InitializeDelta check is also racy, because two callers could both see null. The fix is to hold syncMutex for the whole method, so the check, init, copy and reset happen as one atomic step with respect to setters. The setters probably take the same mutex, and I still need to confirm that.

Copy likely locks syncMutex as well. C# Monitor locks are reentrant, so taking it again inside is fine. I also need to update the doc comment and drop the warning comment. A test should run setters concurrently with repeated GetDeltaEntity calls and assert that every change shows up in exactly one returned delta. It should also check that a call with no changes still returns an InstanceId-only delta.